When the startup trial/activation check ends as expired or unknown, the window simply closes and the user gets no explanation. The user should see a message before the program exits, with different text for an ended or missing activation and for a check that could not be completed. Separately, startup copies its settings into a second global object that appears to be unnecessary and should go.

Right now the startup path copies a batch of settings from Global into ActivationDB.Global: server IP and port, phone, address, email, registry path and name, a combined full path, trial days and run times. It then builds a TrialMaker, passing those same values straight from Global plus the MySQL credentials from ActivationDB.Global, and stores the ShowDialog result in ActivationDB.Global.RunMode. If that result is Expired or UnKnown, it calls this.Close() and returns with no feedback. From the user's side the program just vanishes, and there is no way to tell an ended activation from a failed check.

I'll show a MyMessageBox before closing, choosing the text by RunMode: for Expired, that the activation period has ended or the program was neither registered nor started as a trial; for UnKnown, that the check could not be completed. It uses MyMessageBox.STR_INFORMATION as the caption, an OK button and the Hand icon, and the close-and-return stays exactly as it is. Since TrialMaker receives its values as constructor arguments, the copied fields look redundant, and the comment about "002" reading them is unclear. Before I drop that block I still need to search the project and confirm nothing else reads those ActivationDB.Global fields. The MySQL fields and RunMode are still read and written here, so they stay. A test should check that each of the two outcomes shows its own message and then closes, and that other run modes show nothing.